The rule for which bullet-whiz audio sources count as "playing" lives in two places. The host's state dump counts whiz sources inline, and the whiz test repeats the same search by hand to get the actual sources. If one copy changes, the status line and the test can disagree without anyone noticing. I want one shared rule in the host that reports the currently playing whiz sources. Both the status line and the tests should use it.

Right now the state-string builder calls FindObjectsOfType<AudioSource>() and counts sources whose name starts with "whiz" and whose isPlaying is true. It stores that count in a local int and prints it as "whiz=". The test that presses "Suppression/Audio/Bullet whiz sounds" runs the same Where filter itself and turns it into a list. It needs the sources, not just a count, because it picks out the far and near ones by position and compares their volumes. So the count alone can't be shared. I'll add a public static helper on the host next to Find<T>, returning an array of the matching sources. The status line can print its Length, and the test can use the array directly. An array fits because the test only needs a count and LINQ Single over the items. It also shouldn't change while a test inspects it.

The filter itself stays the same, a name prefix plus isPlaying, so the printed whiz number should read the same as before. The local variable goes away. In the test, Assert.Equal moves from Count to Length. The rest of the test still checks for exactly two playing sources: the far one near x=8 at (8, 1.6, 0), and the near one louder than the far one. Other places that hand-roll this search probably exist and still need a look.